The waiting room screen lets go of the shared video manager's events only when it is destroyed, so its handlers can stay attached while the screen is no longer active. Video events should reach the screen only while it should react to them, and then stop.

Today OnDestroy sets ApplicationSession.Instance.WaitingRoomState to HomeState.Destroyed, then fetches VideoManager.Instance and detaches six handlers: OnPlatformReady, OnRemoteUserConnected, OnRemoteUserDisconnected, OnRemoteVideoStarted, OnSessionConnected and OnSessionDisconnected, before calling base.OnDestroy inside a try/catch. The comment notes that the video manager outlives the screen, which is why the handlers must be released at all. Tying the release to destruction alone is probably the wrong lifecycle point, because an activity can be stopped long before it is destroyed, or may never reach OnDestroy cleanly.

I plan to pair the detach with wherever the subscription now happens, most likely in the matching start/stop or resume/pause callbacks in the other files I am changing, and drop it here entirely instead of keeping a second copy. Unsubscribing twice would be harmless, but it would hide which place actually owns the wiring. I still need to confirm that every path that subscribes also unsubscribes. A test should check that after the screen leaves the foreground and after it is destroyed, raising each video manager event no longer reaches the screen's handlers.